The expiry-date text watcher, which adds slashes and validates MM/YY input, uses local names such as `ss` and `sss` that say nothing about what they hold. This makes the month and year validation harder to read and to review than it should be. The same vague naming (`obj`, `temp`, `el`, `img1`, `td`) shows up in several other Android views and adapters. I want these locals renamed to descriptive names so the code reads clearly, with no change at all to how date entry or validation behaves.

`OnTextChanged` converts the char sequence to a string named `ss`, then works on it by length. At length 2 with nothing deleted, it parses the value as a month and marks it invalid outside 1–12; otherwise it appends "/" and writes the text back into `Date` with the cursor at the end. At length 3 it inserts a slash before the last character. At length 5 it checks that the only slash sits at index 2, takes the substring from index 3 into `sss`, and compares it with the current two-digit year, then with the current month when the years match. The logic holds up, but `ss` and `sss` hide the fact that one is the whole field and the other is the year part.

I'm renaming `ss` to `text` and `sss` to `yearText` and leaving every condition, index and call exactly as it is. Reworking the validation, for example parsing with `DateTime` or handling the unguarded `Int32.Parse` calls, would change behaviour and belongs in its own change. The names are locals, so nothing outside the method refers to them.

The same pass covers the other spots with vague names: `obj` and `temp` in the store selection adapter, `el` for the remove-cart text view, `img1` for a drawable id, and the private method `td`, whose callers in that class have to move to its new name. I still need to search the project for other uses of `td`. Existing behaviour should stay the same, so a test, if one exists, should enter "1", "12", "123" and "12/30" and check that the slash placement and the valid/invalid results match what they are today.